Today the verification colouring only knows which checks an element passes. A check that fails shows up only as the element's overall Error level, so the view cannot tell which verification views actually fail. On top of that, floors are never checked for vibration, even though the floor report now has a Vibration field. Pillars also have no recorded value for their load. I want each element's failed verification views recorded alongside its passed ones, a floor vibration check wherever the analysis produced one, and the pillar load stored. That way the viewport and the reports can show exactly what fails and what the loads are.

For each element, the annotation step collects the views that pass into a list, `passed`. The local `Check` helper takes a view and the categories that fail for it. When no category fails, it adds the view to `passed`. In every case it appends the failing categories to `failedIn`. At the end, `AnnotationPaths.Verifications` gets the passed views cast to the element's own enum type, and ErrorLevel is set from whether `failedIn` is empty. A view that fails is simply dropped. Nothing downstream can say "this wall fails Symbol2", only "this wall has an error somewhere".

The fix I want is symmetry. Every view that goes through `Check` lands in exactly one of two lists: `passed` or a new `failedViews`. I'll make the branch pick the list instead of guarding an Add, so there is no path where a view is forgotten. The aggregate views work the same way. For a wall these are Symbol2, Symbol3, VerificationList and Unverified; for a beam or floor, its Unverified. Those currently go to `passed` only when `failedIn` is empty, and they should go to `failedViews` otherwise. The cast-to-array expression that picks VerificationView, PillarVerificationView, BeamVerificationView or FloorVerificationView is long, and it would otherwise be written twice. I'll pull it into a local `Typed` function and call it for both `Verifications` and a new `AnnotationPaths.Failed` entry. `AnnotationPaths.Failed` doesn't exist yet, so it has to be added where the other paths live. The class summary should mention it too.

For floors, the vibration check is optional. I'll only call `Check(FloorVerificationView.Vibration, ...)` when the annotation holds a VibrationInfo under `AnnotationPaths.VibrationCheck`. The check passes when `Ratio <= 1`. Otherwise it fails under the `VibrationCheck` category, which also flips ErrorLevel and the failed map. A floor without vibration data lands in neither list, which is honest. The Vibration enum member must exist in FloorVerificationView. It also has to line up with the new FloorInfoName.Vibration that sits just before Verification, because the reporting code maps views to fields by ordinal offset from Combined. I still need to check that the ordering matches in both enums.

For pillars, I'll store `WallInfoName.PillarLoad` as the maximum over the ultimate results of `Sollecitations.PunctualAxialLoad[0]`. The reporting code already maps PillarLoadsView to PillarLoad, and the viewport is meant to label elements with the selected loads view's value. Indexing `[0]` assumes the array is non-empty. I should confirm that PillarInfo always fills it. I also need to know how `Max` behaves when `results` is empty, since a pillar with no ultimate results would otherwise break here. The helper is already used this way for floors, so probably it copes.

I considered deriving the failed set in the consumer as "all views of this element type minus the passed ones". That would wrongly mark a floor's Vibration as failed when no vibration analysis ran. It would also tie every reader to knowing each element's view set, so recording failures explicitly is better.

Tests should pin down a few cases. For a wall with one failing ratio, that view and all four aggregate views should be in Failed, and everything else in Verifications, with no overlap. A floor with a vibration Ratio of exactly 1 should pass, and one slightly above 1 should fail and set ErrorLevel to Error. A floor with no VibrationInfo should have Vibration in neither list. A pillar should get its PillarLoad value written under the enum's name. Finally, the types in Failed should match those in Verifications for each element kind.